AG_TurretHit's turret-collection and damage-check code is hard to read. It copies the found array into a pointless second variable, and its locals have generic names like array, array2 and current. Clean it up so the intent is clear, without changing behaviour.

In Start, the guard finds every TurretTargeting object and casts the result to an array named array. It then assigns that array to array2 and loops over array2, adding each turret's gameObject to m_Turrets. The second variable is only an alias of the first, so it adds nothing. In the damage check, the foreach loop variable is called current. That hides the fact that each element is a turret being compared against inSource.m_Source. None of this is a bug. It is noise that slows down anyone reading the guard.

I'll drop the alias, name the array turrets, and name the loop variable turret. I'm keeping the index-based for loop and the foreach as they are, and I'm not reworking the lookup, so behaviour stays exactly the same. That includes the as-cast, which yields null if the cast fails, just as before. Because nothing observable changes, no new test is needed. Existing behaviour checks should still pass.